The test that builds the expected AVI bytes by hand hides the stream-list "LIST" tag as an unexplained hex integer tacked onto the end of the main-header values. Anyone reading or adjusting the expected layout can't see where the avih header ends and the stream list begins. Make it readable without changing the bytes.

The test writes the expected file through a small `chunk` helper that writes a string of one or more four-character ids and then a run of ints with BinaryWriter. The "hdrlavih" call passes the 56-byte avih header values and then two more: 0x5453494c and 116. Written as a little-endian int, 0x5453494c gives the bytes 4C 49 53 54, which is the ASCII tag "LIST". So those two trailing values are really the start of the strl list: its tag and its size of 116. They only ended up there because the helper puts ids first and ints after.

I'll end the avih values after the last reserved zero and write a separate `chunk("LIST", new[] { 116 })` before "strlstrh". The tag is plain ASCII, so writing it as chars gives the same four bytes as the int did, and the output stream should not change at all. Any assertion that compares against this buffer should pass exactly as before, and that is what confirms the change. Nothing else needs to change.